Several local variables in the idle creature class have names that mislead readers. In the mating branch, the two stages produced from a mating ID are called male and female, though they are the first life stages of a new generation. The adult-ID helper uses a vague name. Both upgrade paths call a GameObject a component. The fear-type lookup calls a database entry "database". One method copies a field into a same-named local for no reason. The names should match what each variable holds, so the upgrade and mating logic is easier to follow. Behaviour must not change.

The mating branch takes the mating ID, steps back to the two IDs just after the ID minus ten, and fetches both from IdleDatabase. The comment's example turns 1209 into 1200 and 1201. It then adds two NextStage entries. The first costs this object's nextStageExp, and the second costs the first target's own nextStageExp. The locals are named male and female, but what the branch hands out are the next generation's early stages, probably egg and nymph. I'm renaming them egg and nymph so the chain reads clearly: the nymph's cost comes from the egg's nextStageExp. The null check, the order of the two entries and the error path stay exactly as they are.

InitAdultIdleID clears the stage digit and adds 3, so 1201 becomes 1203. It stores that value in a local called formatID, which says nothing about what the number is. Calling it adultID matches the field it is assigned to, adultIdleID. The arithmetic, the existence check and the "AdultId not found" log stay the same.

The two upgrade routines are UpgradeIdleObject and the one that instantiates nextStage after the mate-box count update. Both hold the result of Instantiate in newComponent. That result is a GameObject, and nearly every later line has to call GetComponent<IdleObject>() on it. The name suggests the reverse. I'm renaming it newGameObject in both places. I considered fetching the IdleObject once and holding that in a local instead. That would be a larger change, though. It would also make me recheck whether the order of field copies relative to InitColorOnBorn still matters. The comment points out that InitColorOnBorn reads growthStage and can overwrite isMutated for a nymph. So I'm keeping the calls exactly as they are, in the same order, with the same targets. This includes the Mathf.Max clamp on newExp, the LevelManager refresh, and the DelayedInitIdles call.

HasPupaStage declares a local familyIDList that just copies this.familyIDList and shadows the field. Removing it means the field itself is read directly. The expression, which is a null check followed by a count of at least five, gives the same result because it is the same reference read at the same time. In GetFearType, the value returned by GetIdleObjectById(id) is a prefab template, not the database itself. "template" describes it better, and it avoids confusion with IdleDatabase.instance on the same line.

Nothing outside these methods should be affected. All the renamed names are locals, so no callers, serialized fields or inspector bindings depend on them. I still need to check that no other local in these scopes already uses egg, nymph, adultID, newGameObject or template. If one did, the rename would either fail to compile or shadow it. I also need to confirm that nothing reflects over local names, which would be unusual.

Because the change should have no effect on behaviour, tests should confirm the current results stay the same. Mating ID 1209 should still produce next stages 1200 and 1201. The first should cost the source's nextStageExp and the second should cost 1200's nextStageExp. If either ID is missing, the error branch should still run. An ID of 1201 should still resolve adultIdleID to 1203. After an upgrade, the new object should still carry the old object's canSell, isMutated, customBioName, color and clamped exp. GetFearType should return the template's fearType, or 0 when the template is missing. HasPupaStage should return false for a null list or fewer than five entries, and true for five or more.